In the host test scene, the Hud is created with no layout for its currency display. The currency row, icon and count elements have no position or size, so anything that reads them or lays them out works against zero-sized elements. The scene should give the HUD the game's layout: a currency row at the top right, icon first, then the count.

Right now the setup creates a "Hud" GameObject, adds the Hud component, and gives HudCompass a fresh CompassSO. Nothing styles the UI Toolkit tree under hud.hudDocument.rootVisualElement. The named elements "Currencies", "MetaCurrency", "MetaCurrencyContainer", "Icon" and "Count" are probably present but unsized. Any code that positions or measures them, such as code anchoring effects to the currency icon, would see a degenerate layout. I'll query each element by name with root.Q and set inline styles. The Currencies row gets right 40, top 20 and width 260. All five elements get height 60. The Icon gets width 60, and the Count is offset to left 70 so it sits after the icon. This needs a using for UnityEngine.UIElements.

I'm setting inline styles, not loading a UXML/USS asset, because that keeps the host self-contained, the same way the rest of this setup builds objects in code. One risk: root.Q returns null if a name is missing, so the element names must match the tree exactly. I still need to check that hudDocument exists with a populated root at this point. A test should pin that Icon and Count have non-zero resolved bounds and that Count sits to the right of Icon.